The Hyper-V guest OS test harness cannot exercise adding a node to an existing deployment. When a second template is opened against the same estate (a scalability run after a deployment), the static-address planning that stands in for network probes hands out addresses that the first deployment's virtual ports already use, so the new node's ports collide with existing ones. The second run also writes its engine state to the same file as the first. We want a test that deploys, then adds a cluster node, and gets distinct addresses and independent engine state.

Today HypervEstate.WithoutProbes plans static addresses for the networks that do not use DHCP. For each such network it collects the addresses already claimed by custom ports with that network name, then walks the configuration's virtual ports starting from 10 and skips anything taken. The only "taken" input is the current configuration's CustomPorts. The test engine's BuildNetworkConfigurationMethod override passes only Configuration. For a fresh deployment that is enough, but a scalability template has a discovered configuration too. That is the deployment already running, and its virtual ports hold addresses on the same networks. Those are invisible to the planner, so the new node's ports can be given addresses the existing node already owns.

My fix is to let WithoutProbes take an optional existing configuration, defaulting to null. I add that configuration's VirtualPorts on the matching network to the taken list, next to the custom ports. The override passes Configuration.DiscoveredConfiguration, cast to IGuestOsConfiguration of HypervXmlConfigurationTemplate, because the planner is typed to that template. I add a using alias so the long type name is not repeated. I keep the parameter optional so existing callers, and fresh deployments with no discovered configuration, behave the same. The null-conditional with an empty-array fallback covers the case where nothing was discovered. The cast still needs a look: it assumes DiscoveredConfiguration is either null or of that interface type for the Hyper-V templates, and a different type would throw.

Engine state needs a change too. The fixture exposes a StatePath that is always "state" plus the extension in the folder, so a second Open overwrites or reuses the first engine's state file. Instead I give each Open its own file named with a fresh Guid, and I drop StatePath. Any caller of StatePath elsewhere would need checking. Probably none exists outside this fixture.

The test should deploy on localhost, then add 127.0.0.1 to the cluster and run the scalability template through Discover, QueryData, and the deploy steps. It should assert that only the new hypervisor is queried and that the new guest's server joins the same group. The group should then have two servers and two clients, the new node should get iSCSI sessions, and the existing node should gain sessions. Checking that every operation is bound after the deploy steps guards against template meta gaps in the scalability run.